The OpenGL bindings for glIndexPointer, glIndexPointerEXT, glInstrumentsBufferSGIX and glInterleavedArrays unpin the managed array as soon as the call returns. GL keeps using that memory afterward, so a garbage collection can move or free it, and later draws or instrument reads get garbage. The array should stay pinned while GL may still use it.

Each of these wrappers pins the caller's array with a GCHandle, passes the address to the native entry point, and frees the handle in the finally block. That pattern is fine for calls that finish with the data before returning. But these four only record a pointer (a color index array, an interleaved array, or the SGIX instruments buffer) that GL reads later during drawing or measurement. Once the handle is freed, the GC may compact the heap, and GL ends up reading memory it no longer owns.

I'll keep one static GCHandle per entry point and route the handle through KeepPinned instead of calling Free. KeepPinned probably already exists in the partial class for other deferred-pointer calls, so I need to confirm its behavior. It should free any handle already held in the slot and then store the new one. That way each function keeps at most one pin and never leaks by piling up pins. Having one slot per function means a second call releases the first array, which matches GL replacing the pointer. Multiple contexts or threads would share the slot, though, and that edge case is worth a look. A test should call each wrapper, force a GC, and check that the stored handle is still allocated. It should then call again and check that the earlier handle was freed.